Password reset currently also finds a user when the given address only matches the e-mail field of an account whose user name is something else. Since e-mail addresses need not be unique, a reset secret can land on an unexpected account. Reset should apply only to the user whose user name was given.

Today `ForgetPasswordAsync` loads all non-archived users and takes the first one of `CyveTorUser.Type` whose `UserKey` equals the source's `UserKey`, or whose `Email` equals the source's `Username` ignoring case. That second branch lets a contact e-mail stand in for the user name. `FirstOrDefault` then picks whichever match comes first, so with several accounts sharing an address the choice is arbitrary. I am dropping the e-mail branch and matching on user type and `UserKey` only. I am not trying to make e-mail matching unique, because a stored e-mail is not a sign-in identity. The doc comment needs the "or e-mail address" wording removed.

The mail test should pin this down. Save a user "carl" whose user name is not an address but whose `Email` is carl@example.org. A reset request for that address must give Unauthorized, while the existing KIM@example.org case still gives OK and sends the mail. I still need to check how the reset endpoint builds `userSource`, especially how it normalises case for the key.